The lobby manager's start-up code is cluttered with casts that do nothing. Every lookup of a child such as UIDText, CreateButton or QuickJoinButton goes through an explicit cast of this to Component before reaching transform. Ints are also cast to float where C# already converts them. This makes the layout code hard to read and review, and the same noise appears in several other menu scripts. I want these redundant casts gone so the code reads plainly. The lobby must look and behave exactly as it does now: the same positions, labels, buttons and HUD camera size.

The lobby manager's setup places three UI pieces relative to other objects in the scene. UIDText takes its y from PlayerBasicPropsUI and its x from half the screen width minus 20. CreateButton and QuickJoinButton each take their y from LobbyToMapButton. Every one of these lookups is written as ((UnityEngine.Component) this).transform.Find(...). Near the end of setup, the HUD camera's orthographicSize is set to (float)(GlobalVars.GetScreenHeight() / 2). The centred x is assigned as (float) x. None of these casts change anything, and they make a short block of layout code look far more involved than it is.

Why the casts are redundant: the class derives from MonoBehaviour, which is a Component. So this already exposes transform, and casting this to Component reaches the same property on the same object. On the numeric side, x is declared as int. It is computed without a cast from GlobalVars.GetScreenWidth() / 2 - 20, so GetScreenWidth returns an integral type. Assigning an int to a float field such as Vector3.x or orthographicSize converts implicitly.

I need to be careful with the camera line, because casts next to a division can change results. In (float)(GetScreenHeight() / 2), the division happens inside the parentheses, so it is already integer division before the cast. Dropping the cast leaves the same integer result, which is then converted implicitly. The value stays identical, including for odd heights, where the remainder is truncated either way. This relies on GetScreenHeight returning an integer type, like its width counterpart. Other scripts already assign GetScreenHeight() / 2 to orthographicSize with no cast, so that is probably the case. I would still confirm the return type before treating the edit as purely cosmetic.

I considered a larger refactor while I am in the file. UIDText is looked up five times, and each button is looked up three times, so caching each Transform in a local would be cleaner. The file also mixes UnityEngine.Vector3 with plain Vector3, and it still contains a (Camera)...GetComponent(typeof(Camera)) pattern that could become a generic GetComponent<Camera>(). I am deliberately leaving those alone. The goal is an edit that is obviously behaviour-preserving and easy to review line by line. Changing lookup counts or component-fetch calls would make the review less mechanical, and is better done as its own step. The (Camera) cast also stays, because GetComponent(Type) returns Component, so that cast is actually required.

The same kind of noise appears in other menu scripts, so the cleanup should cover them together, keeping the same rule of removing only casts that cannot change a value. That includes `as Transform` after transform.Find, which already returns Transform. It includes the (UnityEngine.GameObject) wrap around GameObject.Find. It includes the (float) wrap on the HUD camera size in the camera script. It includes (int) casts on screen-size halves that are already integers. The map script's left and bottom scroller bounds negate the width or height before dividing. I would look at those separately rather than assume they match the right and top forms.

There is no new logic here, so a test should pin down that nothing moved. After the lobby scene starts, UIDText should sit at the PlayerBasicPropsUI y and at x equal to GetScreenWidth() / 2 - 20, for example 620 at a width of 1280. Both buttons should share the LobbyToMapButton y. The HUD camera's orthographicSize should equal the integer half of the screen height, and it is worth checking an odd height to confirm truncation is unchanged. A clean compile of all the touched scripts is the other half of the check.